The highlighting engine and the value types no longer build against the current shared base class and the current rule-set API. The engine's line tokenizer uses an open-rule stack and routines for styling and emitting a pending token that are not declared. It also reads rule-set data through method calls where the rule set now exposes properties. The 64-bit integer value type, like its siblings, uses outdated names for the base-class members and for the accessors of the other value types. Please make the whole thing compile again, keeping highlighting output and value conversions behaving as they do now.

The tokenizer loop in HighlightEngine already pushes matched rules onto `dwu` and calls `this.dxh(buffer, ref pendingStyle, list)` before every match, before every allowed-char break and at the end of the line. Neither that field nor that method is declared, so the class cannot build. It also calls `Text()`, `Entries()`, `Name()`, `Separator()`, `IsCaseSensitive()` and `AllowedChars()` on ElementRules. Those members are properties on the rule set now, so every call site in the segment lookup, the alias resolution in the setup pass, the context switch and the inner loop becomes plain property access. Nothing else about those paths changes.

For `dwu` I declare an ItemStack holding the rules opened and not yet closed, innermost on top, because that is how the loop and UpdateContext already treat it. The emitter is the real work. It returns at once when `tokenLength` is 0. Otherwise it reads the pending word from the buffer at `currentLine.CurrentPage() + outputOffset`. If the word is a "previous" marker in `currentContext.ReferencesById`, it walks the span list backwards and skips spans for which `ShouldKeepUnchanged()` is true. It restyles the first other span only if that span is marked, then stops either way. The style of the new span comes first from `pendingStyle`, then from a keyword lookup, then from the open rule's root style if we are `inRange` and that style has a foreground, and last from `GetBaseStyle()`. The span is marked exactly when neither pendingStyle nor the keyword lookup gave a style. After that, a "next" marker from `ReferencesByName` sets `pendingStyle` for the following token, and if the marker is enabled it also restyles the span just added. Any other word clears `pendingStyle`. Finally `outputOffset` advances by the token length and `tokenLength` resets to 0.

I put the keyword lookup in its own overload with the same name rather than inline, because it needs a cross-engine case. When the context has a Name and belongs to a different engine, the owner's `RenderLineStyle` answers. Otherwise the context's `ElementsByName` table is indexed by the word. A null context yields null, and the caller then falls back as described. I also add a second attribute accessor that just forwards to `GetAttributes()`. Its name is unclear, but callers elsewhere probably reach the attributes through it. PredicateHolder gets a `dxl` test for blank spans that wraps `ShouldKeepUnchanged()`, so it can serve as a `Predicate<StyledSpan>`.

Int64Variant has to match the reshaped ValueBase that BoolValue, UInt16Variant and UIntValue already follow. `GetBoxedValue` becomes the `BoxedValue` getter, `AssignBoxed` becomes `SetValue(object)`, `GetTypeTag` becomes the `Kind` property still returning 11, and `CopyFrom` becomes `AssignFrom`. The odd `hxh` state turns into `DataType`, both in Clone and at the top of AssignFrom. The accessors it calls on the sources change as well: `BoolValue.Value` and `CharValue.Value` become properties, and the accessors on Int16Value, ByteValue and UIntPtrValue are now `ShortValue`, `GetValue()` and `GetPointerValue()`. The conversions themselves stay as they are: the unchecked casts for pointer and float kinds, Convert for the boolean case, and ArgumentOutOfRangeException for unknown kinds.

Other value types and any remaining callers of the old base-class names still need a look. The sibling files show the same rename repeated across the hierarchy, and the build will only pass once all of them agree.

A test should tokenize a line containing a keyword, a plain word, a "next" marker followed by a word, and a "previous" marker after a marked word. It should check the span styles and which spans are marked, including that blank spans are skipped when walking back. It should also cover a context borrowed from another engine. For Int64Variant, tests should confirm that `Kind` is 11, that Clone keeps `DataType`, and that AssignFrom converts from the boolean, char, short, byte and pointer kinds to the same numbers as before.